The countdown window's code is hard to read because its names are misleading or misspelled. The start and reset handlers are called Button_Click and Button_Click_1, which says nothing about which button they serve. GetTotalSecode is misspelled, DisEnableUI is not a word, GetFormatString returns nothing and actually updates the display, and the worker's counter is named total_tmp. Please give these clear, accurate names so the next person can follow the start, countdown and reset flow at a glance. The timer's behaviour must stay exactly as it is.

The window has two click handlers. Button_Click disables the inputs through DisEnableUI and reads hours, minutes and seconds through GetTotalSecode. If the total is positive, it starts a thread that sleeps one second, decrements total_tmp and queues GetFormatString on the dispatcher until the counter reaches zero. Button_Click_1 sets all three text boxes back to "00". None of these names says what the method does. GetFormatString is the worst case: it returns void and changes what is on screen, so its name suggests a pure formatter that it is not. I'm naming each thing for what it does. The handlers become btnStart_Click and btnReset_Click, after the btnStart and btnReset controls they already serve. The others become GetTotalSeconds, DisableUI, ShowTimeLeft and totalLeft.

I'm keeping this a pure rename so the countdown behaves the same. The only small cleanup is in GetTotalSeconds, which now returns the sum directly instead of going through a local total. The arithmetic, hour * 60 * 60 + minute * 60 + second, is unchanged. So is the try/catch that returns 0 when a parse throws, and the caller still rejects that 0. The comments that mention the captured counter need their identifier updated to totalLeft so they stay accurate. I'm not touching the loop condition, the Sleep, or the dispatcher call beyond the method name. Any problem in how the closure reads the counter belongs in a separate change, where it can be reviewed on its own.

Handler renames carry a risk. Button_Click and Button_Click_1 are almost certainly wired up through Click attributes in the window's markup, and a renamed handler without a matching markup update fails to build. I still need to check the markup and update both Click attributes, and confirm that nothing else refers to the old names. I also need to check whether the part of the handler below the thread, which re-enables the inputs, calls a matching helper whose name should line up with DisableUI.

Since the behaviour should not change, the useful checks are the existing ones. Entering 1, 2 and 3 still counts down from 1 : 2 : 2. Empty or non-numeric input starts nothing. Reset still shows 00 in all three boxes. Start and Reset are still wired to the right buttons.